The banking workspace lets me select a bank transaction and see its title and amount, but I can't do anything to reconcile it. I need to be able to suggest a payment match for a bank line, match it, unmatch it, or split it. I also need to mark the whole queue's review complete, and that should be refused while any row is still open, with a message naming the next blocker. These decisions must survive closing and reopening the company file. The imported bank evidence itself must never be altered.

Right now the banking workspace only selects rows. BankingTests covers selecting a transaction and checks that BankingSelectedTransactionTitle and BankingSelectedTransactionAmount follow the row. There is no reconciliation action on a bank line. When a company opens, LoadPostedLedger puts the posted manual journals back into the ledger and does nothing else. Nothing local is ever attached to bank rows, so no decision could persist even if one were made.

The need is a workflow on top of imported evidence that is read-only. The decisions have to live beside the imported data, not inside it. The company file's operational overlays fit this. I save each decision as an overlay with entity type "BankTransaction", keyed by the source entity and carrying a JSON payload. On open, I deserialize the overlays and reapply them to the rows. LoadPostedLedger therefore grows into LoadLocalLedgerState. It takes the database, clears an in-memory decision dictionary, and replays the saved overlays. The open path has to call the new method. The decision logic sits in a BankReconciliationWorkflowService that the view model holds, though the view model itself checks for an open company file and counts the queue's unfinished rows for Complete. I could have put status fields straight onto the row records, but that would mix local state into evidence projections and would not survive a reopen.

On the view side, BankingWorkspaceViewModel gets a ReconcileBankingTransaction relay command that takes the action name as its parameter. It forwards to the shell with the selected row, the current queue and the title, writes the returned message into BankingReviewStatus, and notifies that the workbench changed. That keeps one command for Suggest, Match, Split, Unmatch and Complete. Making five commands would duplicate the same plumbing.

Several edge cases need explicit handling. With no company file open, the action should return a message instead of throwing. Match without a prior suggestion must be refused, and the message should tell the user to suggest first. Suggest may find no payment, and that message should say so. Complete has to count every row that isn't finished and report the total. It should name the first unmatched row as the next blocker.

The test should build a bank line that mirrors the imported "Rent May" payment: same amount, same date, same account. It then walks that line through refused Match, Suggest, Match, the Reconciled filter, and Unmatch. On "Net wages", it should check that Suggest fails and that Split produces two equal allocations. It should check that Complete is blocked with a row count and names the next blocker. Finally it closes and reopens the file and asserts that "Net wages" still reads "Split", which proves the overlays persist.